Asking the calculator for a contrast ratio through the method-selecting entry point does nothing today. The result variable comes back unchanged whichever method (ISO, CIELAB, ASTM or SIK) is chosen. Callers that let the user pick a method therefore get no usable value. The dispatching call should return exactly what the matching method-specific calculation gives for the same dark- and light-background reflectances.

GetContrastRatio(method, darkBgReflections, lightBgReflections, ref contrastRatio) has an empty body, so contrastRatio keeps whatever the caller passed in. The per-method routines all exist, but they take different inputs. GetContrastRatioISO works on reflectances. ASTM and SIK take XYZ. CIELAB takes Lab. The dispatcher only receives reflectances, so it has to do the conversions itself before delegating. I'll short-circuit ISO straight to GetContrastRatioISO. For every other method I'll convert both backgrounds with GetXYZFromReflections. Only CIELAB then goes on through GetLabFromXYZ. I'll reuse the calculator's own conversion methods rather than duplicating colour maths, so the result follows whatever observation config is currently set. A method value outside the four known ones falls through the switch and leaves contrastRatio untouched. That's the same as today's behaviour for such a value.

The test should prove each method maps to its own routine, not just that a number comes out. I'll resolve ICalculator and build a dark sample and a lighter scaled copy. I'll compute the reference values by calling the four specific methods by hand with the same conversions. Then for each enum value the dispatcher must match its reference to 12 decimal places. Assigning any method to the wrong branch, or skipping the Lab step for CIELAB, would then fail.